The heist house's CCTV camera can't be switched off from the house itself. Add an alarm panel that a player who has learned alarm disarming can hack. Pulling the right cables should turn the camera off, and pulling a wrong one should call the police. This gives the camera a counterplay other than avoiding its view.

Right now the scene builder places the house camera with its thiefDetector and sounds, and then goes straight on to the waypoints. Nothing in the house is tied to that camera, so a player has no way to disable it. The Data side now has an alarmSkill asset, created as "Alarm disarming" at level 1. That gives me what I need to gate a hackable object. I'll add a small Box named "AlarmPanel" on the wall near the camera and give it HackableHintedObject. Its requiredSkill is Data.alarmSkill, and cam.gameObject goes into its connectedObjects, so hacking the panel acts on that camera. I'll reuse the existing Switch helper with "HackManuallyCables" so the cables minigame opens without writing a new interaction.

The test should pin down the full path. With the skill learned, the player walks to the panel, presses E, and pulls only the power pins. The minigame then closes, the camera reports isHacked, and walking into its view no longer shows "Seen by a camera!". Pulling a non-power pin should show "Alarmed: Alarm notified the police!" and set isPoliceIncoming. I still need to check that the panel's position is reachable from the test's walk target.